The A190 journal screen refers to enum members that do not match the shared definitions the other journal screens are now written against. It uses MasterLockType.NoLocked, BuManageMode.NoManage and InputProgramClass.Normal. This keeps A190 out of step with the rest of the client, and probably stops it building against the common enums.

A190 should use the same member names as the other journal screens. The behaviour must stay the same: the manager list still offers only unlocked entries, department settings still depend on whether departments are managed, and the auto table is still set up for this screen's input program class.

In A190, the manager selection list is filtered to entries whose MgrLockType is MasterLockType.NoLocked. Two checks compare the company's BuManageMode against BuManageMode.NoManage. The first hides and disables m_CommandItemInitBuSetting. The second, in InitializeTable, disables the DrBuCode and CrBuCode cells when department management is on. InitializeTable also builds its AutoTableController with InputProgramClass.Normal. The sibling screens are being moved onto one set of names. A210 and N310 use BuManageMode.NotManage where they skip department work. A250 uses MasterLockType.None for the unlocked test. A210 uses InputProgramClass.Kokuyo for its own programs, A210 and A710. A190's older spellings have to follow, or this file drifts from the shared enums.

The fix is a rename at each use site. I could add aliases in the enum to cover the old names, but that would keep two names for one state across the code, so I keep each comparison as it is and only change the member it names. The lock filter becomes MasterLockType.None, and both department checks become BuManageMode.NotManage, with their == and != kept. The input program class passed to AutoTableController becomes InputProgramClass.Kokuyo. That one is a judgment, not a plain rename. Normal could also have meant a neutral or default class, so I still need to confirm that Kokuyo is the class that means this screen's entry input and not some other program.

Any other references in A190 to the old members also need changing, as do any project files that still use them. A test should check three things. The manager list leaves out locked entries. The InitBuSetting command is hidden when BuManageMode is NotManage. The table controller gets the class that matches its input program.